Path handling across the code relies on a custom PathHelper2 wrapper that has unclear names such as `a` and duplicates what the framework already provides. Launcher and the other callers should build and split paths with the standard .NET path utilities, so the code is easier to read and maintain.

In Launcher, two spots join paths through PathHelper2.a. One builds the log file name from EngineSettings.DefaultSettingsFolder plus a prefix from Localization.ResourceKeys.Op() and CommonLogFileName. The other builds the copy target in the folder-copy loop from output.ToString() and file.Name. The name `a` says nothing about what the call does, and by its arguments it looks like a plain two-part combine. Other callers use the same helper under the names BuildPath, Combine, GetCurrentPath and GetFileName, and those are being moved to Path.Combine, Path.GetDirectoryName and Path.GetFileName. So I'm switching Launcher to Path.Combine too, rather than just renaming the wrapper. That way the whole codebase drops the helper together.

Launcher probably already has System.IO in scope, since it uses FileInfo, DirectoryInfo and Path. Before relying on that I'll check its using directives, as I did in the import dialog, where I had to add one. I also still need to look at what PathHelper2.a actually does. If it trims separators or treats a rooted second argument differently from Path.Combine, the results would change. That matters most here because the log name is made by concatenating strings before the combine. A test should check that the log file lands in DefaultSettingsFolder and that copied files keep their names in the output folder. Once no callers remain, PathHelper2 can probably be removed.